The work card view crashes on opening when no order is selected, or when no order is found for the entered number. It should open normally and show an empty operations list with paging set up, not fail with a null reference.

The work card view model builds its CollectionViewSource from OrderRepository.SelectedOrder.OrderOperations.ToList() and passes OrderOperations.Count to CalculateTotalPages. Both dereference SelectedOrder directly. When it is null, because nothing is selected or the lookup by order number found nothing, construction throws before CurrentPage, ItemPerPage and the filter are set. The fix is to use null-conditional access for the Source, so it becomes null, and to fall back to 0 for the count so TotalPages is calculated for an empty list. I am not adding an early return, because CurrentPage and ItemPerPage should still be set and the filter should still be attached afterwards.

One edge case needs a look. With a null Source, view_Filter and any paging code that reads ViewList.View should tolerate a null view. I also need to check what CalculateTotalPages returns for 0. A test should build the view model with SelectedOrder null and assert that no exception is thrown and that TotalPages equals CalculateTotalPages(0).